Saving in the 功能授权 screen for a role or user that already has a 指令授权 grant goes wrong. The screen reads and writes that person's SYS_ACTIONAUTH rows by type and code alone, so it can show ticks taken from the 指令授权 row. On save it can overwrite that row, and the role's users then lose access that 指令授权 gave them. 功能授权 should show and save only its own row for the selected role or user, and leave every 指令授权 grant for that role or user as it was.

When a role or user node is selected, the select handler builds a query on SYS_ACTIONAUTH that filters on AUTHTYPEFLAG and AUTHOR, with single quotes in the code doubled. It runs the query through the BOBase service's GetDataTable and ticks the grid from what comes back. The save handler builds the same query text, and its comment says the row read back is the one the select handler displayed. It then reads a DataSet through LoginBO's GetDataSet. If there is no row, it adds one with a new GUID, a fixed UIID, the node's type and code, the flags and the time. Otherwise it changes the flags and timestamp of the first row and sends the DataSet back to Update.

The trouble is that 指令授权 files rows for the same role or user in the same table, under other UIIDs. Neither query filters on UIID, so "the first row" can be a 指令授权 grant. Selecting a node can then show that grant's ACTIONTYPEFLAG as this screen's ticks. Saving overwrites the grant's flags and leaves this screen without a row of its own. After that, a user of the role who got access to a project type through 指令授权 can lose it. The comment "keeping one row per role or user" is only true per screen, so it should say one such row.

My fix is to narrow both lookups to this screen's UIID, "1347CB9E-315B-4390-B0CB-29F1F1712897", as a bound parameter @p0 passed next to the SQL to GetDataSet. I need to check that this is the same constant the insert branch writes as the fixed UIID. If it isn't, a newly saved row would not be found again on reselect. I could filter the returned rows on the client instead. But the update path edits the first row of the DataSet it got and hands the same DataSet back to Update, so filtering in the query is cleaner. It also keeps the select and save lookups word-for-word identical, which the save comment relies on. The type flag and code stay in the string, as before. The type flag is one of two tested values, and the code is still quote-doubled.

For the select handler I switch from BOBase GetDataTable to BOBase GetDataSet with the parameter array. I expect the parameterized form is offered as GetDataSet, but I should confirm BOBase accepts that signature. The result then needs unwrapping. A null DataSet maps to a null table, so the existing early return on null still leaves the previous node's ticks on screen. Otherwise I take Tables[0]. Both save paths get the same parameter array: the confirmed branch and the branch taken when at least one flag is ticked.

Existing data matters too. A role whose only row is a 指令授权 grant will now look empty here. The first save will insert a fresh row under this screen's UIID instead of taking over the grant, which is the wanted outcome. A role that already had its 指令授权 row overwritten by an earlier save can't be repaired from here. That needs a fresh 指令授权 grant.

A test should start from a role R1 with a user u1, grant R1 a project type through LoginBO's UpdateCommandsAuth, then open the form, select the role, tick the first function and save. It should expect exactly the "数据保存成功！" message. It should then select u1 and reselect the role to show the tick was read back from this screen's own row. Last, it should switch the user context to u1, reload the client cache and check that AuthCommonRuntime.GetBizAuth still grants the project type, restoring the admin context afterwards.